Turning on the game's show-FPS setting does nothing, because no player screen actually displays a frames-a-second counter. When the setting is on, the player's HUD should show the current frame rate; when it is off, the counter stays blank. This lets players and testers check performance in play.

The HUD holder in NonClickableGUI builds the status effect list, the trait list and the equipped-item row (BuffDisplay) under an inactive displays object, which wakes once the player agent is known. An FPSCounter script exists and respects gc.showFPS, but nothing places it on a player's screen. The only way to see it today is to hand-build a Text object and attach the counter, which is what the current test does. I'll create an "FPSCounter" text child in the same displays holder, starting with an empty string, and attach FPSCounter to it. The counter then wakes with the rest of the HUD, and I don't need a separate lifecycle for it. I'll update the class comment to match.

The test should start a game with showFPS on and find the counter through gc.nonClickableGUI. After stepping frames, its text should parse to a plausible rate in the 45–55 range. With showFPS off, the text should stay empty. To set the flag before the GameController wakes, Program.Start needs a showFPS parameter, and Main should accept a "--show-fps" argument.